The method that picks which TLS protocol versions to enable is hard to read because its variable names mislead. The accumulator of enabled flags is called a "protocol type", as if it held one value, and the list of enum values is named like a string. Rename them so the code says what it holds. How the method behaves must not change.

Right now the method calls System.Enum.GetValues on SecurityProtocolType and keeps the result in l_szProtocolTypes. The "sz" prefix suggests a string, yet it holds an array of enum values. The loop ORs every value at or above Tls12 into a uint named l_ProtocolType, which reads like a single protocol, yet it is a bitmask of several enabled protocols. At the same time it builds a comma-separated list of every value's name for the INFO log. The final mask is then cast and assigned to ServicePointManager.SecurityProtocol. These names make the flag-building logic harder to follow than it needs to be.

I'll rename the accumulator to l_EnabledProtocols and the array to l_ProtocolTypeValues, and leave everything else as it is. I considered replacing the uint accumulator with a SecurityProtocolType variable, but that would change types and casts, and this is meant to be a pure rename. The loop variable l_pProtocolType and l_szOutBuffer (a real StringBuilder) stay as they are. Both names are local to the method, so no other code should need to change. Because nothing changes in behaviour, a test only needs to confirm that SecurityProtocol ends up with the same flags and that the log lines read the same as before.